In the trade template lookup module, the local variables have misleading names. The outgoing TradeTemplateGetRequest is called "credentials" and what Execute returns is called "result", which is easy to confuse with finalResult and executeResult. Rename them so the code reads clearly as a request and a response, with no change in behaviour. Clear names matter because this block decides how server errors reach OnExecuted.

Right now the method builds a TradeTemplateGetRequest and fills it with AutoApply from executeContext.CurrentParameters. It then overwrites UserId and Token with the session values from CurrentContext, calls Execute with CurrentConfig, and branches on StatusInformation.IsError. On error it sets ERROR_STATUS and adds Message and MessageCode. On success it replaces finalResult with the response's Fields. The object is named "credentials" even though it is the whole request, and only two of its properties are credentials. The returned object is named "result", which sits next to finalResult and executeResult and makes the data flow harder to follow.

I'll rename "credentials" to "request" and "result" to "response". That is a purely local rename inside the method, and both names are local, so nothing else in the project depends on them. I will keep the existing comments as they are, since they still describe the behaviour accurately: session values override AutoApply, server errors go to OnExecuted rather than OnException, and success replaces the dictionary. I considered also tidying how finalResult gets reassigned, but that would change behaviour, so I'm leaving it alone. A test only needs to confirm nothing moved: an error response still yields ERROR_STATUS with Message and MessageCode, and a success passes the response Fields through unchanged.